The registration print form misbehaves in three ways. A submitted document with no issuer crashes the whole printout, while the other document loops handle that case. A car with no registration number prints "0000", and a missing passport number prints "000000", when both should print a blank. And if anything fails partway through filling the template, the Word objects are never released, which leaves Word resources held. I want the form to print blanks for missing values, to tolerate a missing issuer, and to always release Word, even when an error occurs.

The method fills placeholders one after another with WordHelper.SetTemplate and calls WordHelper.ReleaseWord(oMissing, oEndOfDoc) once at the very end. That call is the last line, so any exception raised earlier skips it, and the Word objects stay held. The comment above the release already says nothing may be set on the document after it. It is meant to be the final step, and it should also run when a placeholder call throws.

The clean way to guarantee that is to wrap everything from the first placeholder (INSP_NAME) through YEAR1 in a try block and move ReleaseWord into finally. I could instead catch exceptions, release, and rethrow, but try/finally keeps the original exception and its stack without any extra code. The early-return branch sits before the point where the try starts, so it is outside the new block. Whether that path needs a release depends on what has been opened by then, and it still needs a look. I am keeping the existing indentation inside the new block so the change stays small, even though it looks a little off.

In the submitted-documents loop, the string.Format call passes document.Issued.ToUpper() with no null check. The existing comment notes that the other loops guard Issued and this one does not, so a null Issued throws NullReferenceException and the whole print fails. Switching to document.Issued?.ToUpper() passes null to string.Format, which renders it as an empty string. The line then keeps its commas with an empty issuer slot, which matches the other loops. I will update the comment to describe the guarded behaviour.

GOSNUM_NUM and TP_NUM have the same logic slip. The emptiness test runs on the already padded string, and PadLeft(4, '0') or PadLeft(6, '0') never returns an empty string, so the condition is always true. GrzNumber and DiscardPsmNumber are probably nullable numbers whose ToString() gives an empty string when there is no value. Padding that empty string produces "0000" or "000000". The fix is to test the unpadded ToString() and pad only in the true branch. That is exactly how SW_NUM already does it a few lines away, so I am following that pattern rather than inventing a new helper. GOSNUM_REG already tests the raw ToString() and needs no change.

For edge cases: a present number still pads as before, for example a short registration number still gets leading zeros. A value of zero still prints as zeros, because "0" is not empty. If the numbers turn out not to be nullable, the blank branch is simply never reached. That should be checked against the model types. For Issued, a value that is empty or whitespace is not null, so it behaves as before.

Tests should pin down four things. A submitted document with null Issued prints without throwing and leaves the issuer slot empty. A car with no GrzNumber yields a single space for GOSNUM_NUM. A missing DiscardPsmNumber yields a space for TP_NUM, while present values are still zero-padded to four and six digits. Finally, if a SetTemplate call in the middle throws, ReleaseWord is still invoked, which probably needs WordHelper to be substitutable or observable in the test.